The touch-panel save routine for columnar (柱状) piles no longer matches the rest of MainForm. It still refers to the old pile and field names: construction type, data category, user-edit flag, the corrected-revision number, and the last-save kind. The other import paths (CF card, memory card, steel pipe) now use the unified names, so the form does not build as one. This routine should use the same vocabulary. Each row should still be stored as a Revision 1 original plus a corrected copy, with the same append and overwrite decisions. The saved field should record the touch-panel save kind.

This routine stores each sheet row twice. First it stores Revision 1 with the original data and marks it as Pile_DataType.Original and Pile_UserEdit.None. Then it stores a corrected copy under Field.REVISION.CORRECTED. That copy takes the filtered data when dp.Filtered exists, and otherwise falls back to the original. Before anything is stored, the field's 最終保存区分 is set to Field_LastSaveType.MappingUserFile. For each row it looks for a matching pile among those already collected in psEntry.PilesAndResults and those loaded once from the database with LoadPiles. A match means the same trimmed 号棟 and 杭番 and the same Revision. When both piles are ConstructionType.柱状, whichIsOverloadOrAdd decides between appending and overwriting. Any other pairing goes to the overwrite dialog.

The problem is naming, not behaviour. The sibling partial-class files now write Pile.施工.柱状 and Pile.施工.鋼管, Pile.区分.通常 and Pile.区分.フィルタリング, Pile.編集.未編集, and last-save kinds such as CF柱状, メモリ柱状, CF鋼管, メモリ鋼管 and 新タッチパネル. The old identifiers here belong to a scheme the rest of the form has dropped. A mix of both will not compile as one MainForm. So I'll move every reference in this routine onto the unified names and change no control flow.

Each old name gets a direct counterpart. Original becomes 区分.通常 and Filtered becomes 区分.フィルタリング. None becomes 編集.未編集, and ConstructionType.柱状 becomes Pile.施工.柱状. For the corrected revision I'll use Pile.EDITED_REVISION instead of the Field.REVISION.CORRECTED constant. The sibling files hard-code Revision = 100, and the comment here says 修正削除(100). Writing the literal is the other option the code suggests, but a named constant on Pile keeps the intent readable. I still need to confirm that Pile.EDITED_REVISION really equals 100, so that rows saved from the touch panel and rows saved from CF or memory meet on the same key. The last-save kind becomes 新タッチパネル, which another file already uses for its touch-panel save. The nearby comment still speaks of mapped user files, so I'll check that this kind is the right meaning and whether the comment needs rewording. The summary comment above the routine should name the new revision constant.

The append branch merges the data category. The combined pile stays 通常 only when the existing pile is 未編集 and both parts are 通常. If either part is filtered, the result is フィルタリング. If the existing pile was user-edited, it falls back to 通常. These conditions have to keep exactly the same shape, so I'll rename operands only and leave every And, Else and comparison as it is. The same applies to the three 柱状 checks, which gate whether whichIsOverloadOrAdd runs at all. One subtle edge: the original-versus-corrected entries must never collide. That depends only on the two Revision values differing, so the constant's value matters more than its name.

Beyond this routine, the form as a whole has to hold together. COL_タッチパネル_読込メイン, which indexes the 号棟 and 杭番 columns, should have exactly one definition. newRecipe has to be declared in only one partial file, or the form will not compile. I'll also check whether anything else in the project still refers to the old enum types.

A test should pin down several things. Saving a row yields two entries: Revision 1 with 区分.通常 and 編集.未編集, and one at the corrected revision with フィルタリング when filtered data exists, or 通常 when it does not. 最終保存区分 should be 新タッチパネル. An append onto an existing 柱状 pile should produce the merged 区分 per the rules above. A non-柱状 match should still go to the overwrite dialog, and Cancel should still store nothing.